Smart continuous shooting (the WiseShoot window) keeps taking pictures when it should not. Pressing 暂停 does not stop a new page from being shot. Closing the window by its title bar while shooting also leaves shots coming. Pausing should hold shooting until 继续 is pressed. Any way of closing the window should end shooting and leave the main form usable again.

Today 暂停 only flips isStop and changes the button caption, and WiseShoot_FormClosing only clears VelroTro.isWiseShoot and re-enables controls. VelroTro.Timer智能连拍 keeps ticking in both cases. So whether a new page gets shot depends on whether the tick code checks those flags, and it probably does not check them fully. The direct fix is to tie the timer to the state. After the pause toggle, I set Timer智能连拍.Enabled to Not isStop. In FormClosing I disable the timer, because that handler runs on every close path, not just Button关闭. Leaning on the flags inside the tick would leave a running timer doing nothing.

The shooting test should pin this down. Pause, put page-b under the camera, wait, and confirm the count has not grown. Press 继续 and wait for the second shot. Then close with wise.Close() alone, without Button停止, and show page-a. The count must stay at before + 2, Button主头拍照 must be enabled, and isWiseShoot must be false.